Converting a WPF Shape to a GeometryDrawing only keeps the fill. The result has no geometry, so it draws nothing. The drawing should carry the shape's actual rendered outline, including for shapes that have not been laid out yet, so the conversion is usable.

Today ToDrawing builds a GeometryDrawing and sets only Brush from shape.Fill. Geometry and Pen are left unset, and the doc comment admits the drawing has nothing to render. The fix is to set Geometry from shape.RenderedGeometry, since that is the geometry the shape actually draws after stretch and sizing. I use it rather than DefiningGeometry, which is protected, or rebuilding per shape type. The catch is that RenderedGeometry is probably empty or stale until layout has run. So when IsArrangeValid is false, I measure with infinite available size and arrange at DesiredSize first.

The pen stays out, as before, and I update the doc comment to say so. A shape with Stretch set may size differently than it would inside its real parent. Arranging a shape that lives in a visual tree is also a side effect worth noting.

Tests should cover three cases. A fresh Rectangle or Ellipse with Width and Height should give non-empty geometry with matching bounds. An already-arranged shape should keep its bounds. The Brush should still equal Fill.